Some regression tests live in a catch-all class, described as the earlier slips now mended. That groups them by history rather than by the feature they guard, so anyone working on sorting or the time interval may miss them. Each test should sit beside the tests for the same feature, with its checks unchanged, so the suite reads by feature and the catch-all class goes away.

The catch-all class in another test file holds four unrelated checks: percent done reaching the money chart, resources sorting by name, the interval change being reported on paint, and the warning label above the chart. Two of them belong in this file. The resource sort test fits the class that ends just before ViewTests, next to the task sort test that checks GetTaskByIndex and the row texts. The interval test fits ViewTests, right after the test that calls SetTimeInterval(4) and compares the date range. I could leave the grouping as it is and only add cross-references, but a class named after past fixes keeps growing and says nothing about what it covers. Moving the tests keeps them discoverable. The other two tests go to their own feature classes in the other files, and the percent-done test can use the Money helper there.

I keep each test body here exactly as it is, so the behaviour they pin down does not change. SortResourcesBy(0) must order Ben, Anna and Carl by name, so index 0 is "a" and index 2 is "c". After a baseline paint and a cleared event log, each SetTimeInterval call must produce exactly one OnDateTimeIntervalChanged event, even across two paints, giving (1) and then (0). Once the move is done, the emptied class and its summary go.